In the Launcher's Node lookup, the step that searches the user's .dsh runtimes folder uses misleading variable names. `dsh` actually holds the user profile path, and `dshNode` holds the runtimes directory, not a Node path. This makes the fallback logic harder to read and maintain. Behaviour should stay exactly the same.

Step 4 of the Node search fetches the user profile folder into a variable called `dsh`. It then combines it with ".dsh" and "dsh-runtimes" into `dshNode`. If that directory exists, it walks each subdirectory looking for dependencies\node\bin\node.exe and returns the first hit. The names point the wrong way. `dsh` reads as if it were the .dsh folder when it is really the home directory, and `dshNode` reads as a Node location when it is the parent runtimes folder. Anyone editing this later could easily join the wrong pieces.

I am renaming them to `home` and `dshRuntimes` and updating both uses, in the existence check and in the `Directory.GetDirectories` call. Nothing about the paths, the order of checks or the try/catch changes. These are locals, so no other code should be affected. No new test is needed beyond confirming that a node.exe under a runtimes subfolder is still found.